Three things go wrong in the report window, and they should all be covered by tests. Next output and previous output should move to the marker that opens the following or preceding output. This includes the first marker when the caret sits right on it. In the report properties dialog, once the user has chosen wrap to window and then no wrap, the dialog should open showing no wrap and the report should stay unwrapped. When a second summary output is written into an existing report, only its heading and the "Data book" label should be bold, not the book's name or the statistics.

I want each of the three report behaviours pinned by a test that drives the real menu entries and dialogs, the same way the other report tests do. The navigation test builds a report of three outputs, each starting with the ¤ marker, at offsets 0, 8 and 16. It puts the caret at 0 with nothing selected and then clicks mnuEditOutDown three times and mnuEditOutUp once. After each click it records SelectionStart together with SelectedText.

The expected sequence is 0, 8, 16, 8, which pins two boundary cases. The first is that a caret sitting exactly on a marker, with an empty selection, counts as being before it, so the first Down selects the marker at 0 instead of skipping to 8. The second is that Up, starting from the selected marker at 16, goes to the previous marker at 8 and does not land on 16 again. The search in the report's navigation code probably starts from the wrong end of the selection in one of these cases, and I need to check where it starts in each direction. Requiring the selected text to be ¤ itself also pins that the selection is exactly one character long.

The wrap test opens mnuFormatDocument three times, choosing wrap to window, then no wrap, then no wrap again. Each time it records what rdbWrapToWindow shows when the dialog opens. The expected values are False, True, False, and at the end rtfReport.WordWrap must be False. That the third opening shows False is the real check. The failing case is probably that the dialog reads its initial state from something that does not change back when no wrap is chosen, or that applying no wrap leaves the report's setting as it was. I will look at how frmReportProperty is filled and how its OK button applies the choice before I settle on a fix.

The bold test runs Summary statistics on a new book twice and sends both runs into the same report. On the second run it picks the existing report in cboWindow by matching XData.Data. It then uses LastIndexOf to select parts of the second output only. The heading of "<" characters and the mainres "dialog.databook" string must be bold, and book.FileName and "Mean" must not. The first output is presumably fine, so the fault is probably formatting carried over when text is appended after an earlier bold run. For example, the selection font might stay bold after the label is written. Testing the second output is what exposes that.

Each test discards the forms it makes, so later tests start clean. These tests only pin the behaviour: the fixes themselves belong in the report form and its properties dialog. I still need to confirm exactly where each one goes.